The desktop editor no longer compiles. The bitmap conversion algorithm names were tidied into one consistent set, but this form still uses the old `Outline` name in every place where it turns images into monochrome. That happens when images are loaded from or outside the image folder, when they are resized, and when they are recoloured. These call sites need to use the current name for the same outline conversion. Images should come out exactly as before. The only goal is for the project to build again.

This form reaches `BitmapConverter.ConvertBitmap` in several places, and every one of them passes `BitmapConverter.ConversionAlgorithm.Outline`. Two blocks handle an image whose directory is `C:\BRIRITOR\IMAGES`, and two more handle images stored elsewhere. Each of those blocks converts `bmpImageOriginal` and then, if `objeto.imgOriginal64` is set, converts the decoded original as well. Later there are three branches that write `bitmapOriginal` and `bitmapSeleccionado` to `strPath` and `strPath2`. In those branches the converted `bitmapSeleccionado` is passed through `ConvertirDeUnColorAOtro` before it is saved, sometimes before the call to `SetResolution(96, 96)` and sometimes after it. Every one of these paths asks for the same outline conversion.

The conversion enum's member names have been consolidated, and the call sites in the other forms are being moved over at the same time. `Error_Diffusion`, `StuckiDiffusion`, `Dithering` and `FSDithering` become `FloydSteinberg`. `Copy` and `Manual` become `None`. The various `RotationAngle` names become `Rotate_0` through `Rotate_270`. In this file the member is now spelled `outline`, in lowercase. It is unclear why it is lowercase when its siblings are PascalCase. C# treats `Outline` and `outline` as different identifiers, so every reference here fails to resolve until it matches the enum as it now stands.

One option would be to add an `Outline` alias back into the enum so this file stays as it is. I'd rather not do that. The point of the cleanup is to have one name per algorithm, and an alias would reintroduce exactly the duplication the other forms are removing. A small local constant or helper in this form would hide the mismatch in the same way. So I'm replacing the references directly. It is a mechanical rename in the folder-image blocks, the non-folder blocks and the three save branches, and I'm leaving each call's arguments and the code around it untouched.

Behaviour has to stay identical. The intent is only to rename `Outline`, not to pick a different algorithm. In the other forms, by contrast, several old names are merged into `FloydSteinberg` or `None`, and those merges may or may not change output; that is a question for those forms. For this file, what I still need to check is that `outline` in `BitmapConverter` really dispatches to the routine `Outline` used to select. If the rename went together with a reordering or a change of implementation, images saved under `C:/BRIRITOR/IMAGES/` would change quietly even though everything compiles. I also need to confirm there is no surviving `Outline` member that would make the lowercase spelling a different choice.

Besides this file, I'll search the whole solution for any remaining `ConversionAlgorithm.Outline` and for the other retired names, both conversion and rotation. A half-finished rename would just move the build failure somewhere else. Any serialized or persisted value that refers to the algorithm by name would also need a look. The call sites here only pass the enum in memory, though.

For testing, the first requirement is a clean build. Beyond that, a regression check should take a known colour image and run it through the outline conversion. It should assert that the resulting bitmap matches a reference produced before the rename, pixel for pixel. It should also check that recolouring with `ConvertirDeUnColorAOtro` and saving at 96 DPI still produce the same file for both the folder and non-folder branches. It should cover the case where `imgOriginal64` is set as well as the case where it is null.